A ROADWAY weir with an empty road surface does not survive a save and reopen. With no coefficient curve the saved line ends right after the road width. With a curve, the curve name slides into the road surface column. On reopen the first weir is probably rejected for missing a field, and the second comes back with the curve name as its road surface and no curve. Saving and reopening should return both weirs unchanged: an empty road surface stays empty and the curve stays the curve. Losing or rearranging fields quietly corrupts models.

When the weir writes itself out, the ROADWAY branches append the raw _roadSurf string. Without a curve that is the last token, so an empty road surface simply disappears. With a curve it is padded to 16 and followed by _coefCurve. Because the reader splits on whitespace, the blank column vanishes. The reader sets _roadSurf from Args[11] for any ROADWAY line and sets the curve only when there are 13 fields. So the no-curve line is one field short, and indexing Args[11] probably throws. The curve line has 12 fields, so WC1 becomes the road surface and _coefCurve keeps whatever it held. The cause is that an empty value leaves no token behind.

I'll write "*" in place of an empty road surface in both ROADWAY branches and map "*" back to an empty string when reading Args[11]. SWMM input files already use "*" as a placeholder for missing fields, so that fits the format. I won't try to guess from the field count whether the last token is a surface or a curve, because a name alone can't tell them apart. The one thing lost is a road surface literally named "*", which I accept. Non-ROADWAY types and the exact, case-sensitive "ROADWAY" comparison stay as they are. I'll also extend the header comment on the writer, and fix the double.Parse comment so it reflects that Project probably sets the invariant culture for reading and writing.

The round-trip test should open two ROADWAY weirs, one with a curve and one without, and clear RoadSurf on both. After reopening it should assert that W1's RoadSurf is "" and that W2's CoefCurve is still "WC1".